The room/space lookup for an element is getting a new option that callers must now state. The code here that groups selected elements by their room or space, overall and per category, should keep the grouping it produces today.

In two places this utility calls ElementInfoCS.GetSpatialElement(el) for each element. The first builds spatialElementSelectedElementsList and spatialElementsDictionary, keyed by the spatial element's Id.IntegerValue. The second fills spatialElementCategories and spatialCategoryElements. In both, an element whose lookup returns null is skipped. GetSpatialElement is probably taking a second boolean argument now. The heating calculation passes false at each of its call sites, so I pass false here too. That keeps this grouping matched to the existing lookup rather than opting into the new path. I still need to check in ElementInfoCS what true would change, to confirm false really is the old behaviour.

I write the argument out instead of relying on any default value. That keeps the choice visible at each call and consistent with the other callers. Nothing else in these blocks changes: the dictionary setup, the ContainsKey check and the category bookkeeping stay as they are. A test should pin down that elements in a room or space group under the same ids as before, per category as well. It should also check that elements with no spatial element are still left out because of the null check.